On a hosted match, what players do at stations and cargo pads only happens on the host's machine. Mounting or leaving the helm or a turret, raising a ladder, loading or taking cargo, and requesting a parcel all update the server, but the other players are never told. Their ships and pads drift out of step with the host, and a rejected cargo load is never reported back to the player who tried it. Every one of these server-side actions should reach the connected clients, so that all players see the same ship.

Each of these command handlers does its server-side work and then calls the matching [ClientRpc] method by name: RpcAddCargoToPad, RpcTakeCargoFromPad, RpcRequestParcel, RpcPropagateActiveState, RpcMountWheel, RpcDismountWheel, RpcForceDismountWheel, plus onlyThisUser.RpcAddCargoFailed and onlyThisUser.RpcDismountTurnable. Calling the Rpc method directly just runs its body on the server. Nothing is written to a NetworkWriter and nothing goes through SendRPCInternal, so the host sees the effect and every other client misses it.

The fix is to call the sender for each RPC instead of the RPC body. Each sender checks NetworkServer.active, logs an error and returns if it is called on a client, and otherwise writes the message id, the kRpc hash, the netId and the arguments before handing the writer to SendRPCInternal. Some senders already exist in the other partial class, such as CallRpcRequestParcel and CallRpcDismountWheel. The ones for AddCargoFailed, TakeCargoFromPad, PropagateActiveState, DismountTurnable and ForceDismountWheel still have to be written there. Their arguments must be serialised in exactly the order the receiving side reads them: ship, then p as a packed uint, then parcelId or state or player, except AddCargoFailed, which carries only parcelId. I am keeping the fix at the call sites rather than changing the Rpc bodies, because the bodies are still what the clients run.

Order matters in the forced helm dismount. The RPC carries vs.user's gameObject, which I read before vs.RemoteDismount clears the user, so the send has to stay ahead of that call. The two onlyThisUser calls still go out on that player's commands object, so the RPC is tied to that player's object. Whether every client receives it or only that player does depends on how SendRPCInternal picks its receivers, and that still needs a look. On the host, the body used to run right away. Now it probably runs only when the host's own client gets the message back. I need to check that nothing later in the same handler relies on it having already run. CmdTakeCargoFromPad's isLocalPlayer branch in particular picks up a tool right after the send.

The same mistake exists in the other partial file, in the turnable batch, door state and parcel move handlers. Those should get the same treatment so that every command handler sends its RPCs the same way.

A test should build a station ship, host a match with a second client, and have the host mount the helm. It should then assert that the server sent exactly one RpcMountWheel. The second client sending the cargo, ladder and turnable commands should produce the matching sent RPCs. A failed cargo load should produce an RpcAddCargoFailed, and no "called on client" error should be logged.